The inventory group lookup grid on the inventory group form shows an empty "new row" line where users can type in a record directly. That creates rows outside the form's normal add workflow. The grid should only list and edit existing inventory groups, without an add-new row.

In FrmInventoryGroup, the lookup grid is bound to dvInventoryGroupLookup, a DataView over the InventoryGroupLookupForm table sorted by InventoryGroupID. A DataView allows new rows by default, so the grid shows its blank append row. Anyone typing there inserts a row straight into the dataset, skipping whatever the form normally does to add an inventory group. The view is built in two places: the initial setup, and again inside a Try block after changes. A fix in only one spot would bring the append row back after the first refresh.

I will set AllowNew to False on the view in both places, before it is bound to dgInventoryGroupLookup. I prefer this over making the grid read-only because editing existing rows should still work. The same issue likely affects other lookup forms (age class, classifiers, disturbance type, GC group, species type), and they get the same setting. A test should confirm that no append row appears on first load or after the view is rebuilt.